The rewards pop-up and the quiz windows expose small accessors, such as a reward count and question and answer text getters, that exist only so the play tests can read what is on screen. These accessors are being dropped from the game classes. The tests still need to check what the player actually sees: how many reward icons the rewards pop-up shows, the question text, and the four answer labels. They should do this without relying on those getters.

The result tests currently call GetRewardNum on the clQGuiResultPop01 returned by ExpThenRewards. That method just returns m_rewards.Count, and nothing in the game needs it. With it gone, the tests need another way to count rewards. The file already reads UI state through reflection with Play.Field, as Text and Shown do with the "layout" field. So I'll add a small private helper, Rewards, that takes the pop-up's "child_list" of clQGuiBase and counts the clQGuiInfiniteRewardIcon entries. I'm assuming the icons are added as children of the pop-up, which is probably how they get drawn. I should confirm that no other child type is a reward icon and that icons aren't counted twice. This check is arguably better than the old one: it counts icons actually attached to the pop-up rather than an internal list.

Both call sites switch to the helper. One is the treasure-room run, which expects 4: the room's two, the clear reward and the rank-up reward. The other is the run expecting 2 after the rank reaches 3. The quiz tests change the same way, reading the question and answer TextViews through their layouts instead of through GetText and GetAnswerText. Anything else that calls GetRewardNum still needs a look. The expected counts stay as they are, so the tests still pin down the number of rewards the player is shown.